When an item is parsed and the caller asks to keep its byte list intact, the values come back wrong. Parsing without consuming should give the same data type and values as parsing with consumption, while leaving the caller's list untouched.

Once the length check against min_total_length passes, the code reads the data type and then each entry in value_types from list, passing the caller's remove_data flag each time. When remove_data is true, each read consumes its bytes, so the next read starts where the previous one ended. When it is false, nothing is consumed, so each value is probably read from the front of the list again. That front holds the data type's bytes, so the values come out wrong. The flag is doing two jobs: deciding whether the caller's list is modified, and letting the reads move forward through the bytes.

I'll separate those two jobs. If remove_data is true, I read from list itself. If not, I read from a fresh copy of list. In both cases every read consumes its bytes, so the position advances. The other option is to give each FromBytes an offset, but that changes the signatures of every data type, so a local copy is the smaller change. The copy costs one allocation, and only on the non-consuming path. The short-buffer guard stays in place, so a short buffer still consumes nothing. A test should parse the same bytes with remove_data set to true and to false, with several value types. It should check that both give the same data type and values, and that the list is unchanged after the false call.